The search features task cannot yet be opened and saved properly by the project editor. When a project is read, the task's saved searches are lost or cannot be resolved, because the layers they refer to are not loaded at that point. The editor also has nothing to bind to for the saved searches or for the task's picture, and cannot tell when they change. Projects come in both XML and JSON form. The task should keep its name, description and saved searches through a read-and-save cycle in either format, and should expose them to the editor.

Today the search features task only sets its Name in the constructor. It keeps its saved searches in a private List<Search> that is filled at run time. It has no reading or writing of its own for the project, no change notification, and nothing the project editor can bind to. The editor side wraps client tasks: the synchronize task editor simply forwards ReadXml, WriteXml, ReadJson and WriteJson to the wrapped task. A matching editor for search features probably needs the task itself to handle its own serialization, including the searches.

The real obstacle is timing. A Search refers to layers, and when the project file is read those layers are probably not yet at hand. Building Search objects during ReadXml or ReadJson would fail or produce broken references. I therefore keep the searches as raw text in a new SavedSearchesXml property and defer interpretation until the layers exist. For XML that text is the outer XML of the "Searches" element. For JSON I serialize the "searches" value back to a string with the mobile JavaScriptSerializer. The property is named for XML but carries either form, and the doc comment says so. The setter returns early when the value is unchanged, so it does not raise a needless PropertyChanged.

For XML reading I take the "name" and "description" attributes only when present, so existing values survive when they are absent. An empty element is consumed with one Read and the method returns. Otherwise I step inside and loop until the end element or EOF. I capture "Searches" with ReadOuterXml, Skip any other child, and consume the closing tag at the end so the caller's reader is left after this element. ReadJson defers to base.ReadJson for the common fields and only adds the searches. It ignores a missing or null entry rather than overwriting earlier text.

For writing, the editor holds the searches as view models, so I add a SearchFeaturesTaskViewModel. It is an ObservableObject carrying an ObservableCollection<SearchViewModel>, and the task exposes it through ViewModel. WriteXml and WriteJson gain overloads that take the searches to write and fall back to the view model's collection when passed null. That lets the editor save a list it is still editing without first pushing it back into the task. Each search goes out as a "Search" element, or as a dictionary in a "searches" list, through the Search's own WriteXml or WriteJson with a null string argument. I still need to check that base.WriteXml leaves the writer inside the task element, so that "Searches" nests correctly.

The editor also wants a picture for the task. The WinForms client must keep running where the WPF assemblies are absent, so the ImageSource property keeps an object field and casts only in the accessors. The same approach is used for the package thumbnail. I add a PropertyChanged event with a RaisePropertyChanged helper. Whether the class should also declare INotifyPropertyChanged so bindings pick it up needs a look at its base and its declaration.

Tests should pin down several things. An XML round trip keeps name, description and the Searches text. An empty task element reads cleanly and leaves the reader positioned after it. Unknown child elements are skipped. JSON with a "searches" array ends up as JSON text, while a null or missing entry leaves SavedSearchesXml untouched. Setting the same SavedSearchesXml twice raises one notification. The write overloads use the view model's searches when given null and the explicit list otherwise.